The purchasing history GL report loses rows. When the chosen period holds more than one purchase under the same GL code, such as a November and a December beverage purchase, only one of them appears. Printing the GL report from the purchasing history screen has the same problem. Each dated purchase line in the range should appear as its own row, so that GL totals can be traced and reconciled.

For the November to December range, the GL report theory in this file currently expects "Beverage purchases,Snack purchases". The November-only range expects a single "Beverage purchases". That means a second beverage purchase from later in the range is probably being merged into the first or dropped. The likely cause is rows being collapsed on GL code, or on GL code and product, with no date or line identity in the key. The printGLReportButton case for supplier 1 over the same two months shows the same pattern, listing "Cola 12oz" only once. I want the report to keep one row per purchase line. It may still order them, but it must not de-duplicate them.

The expectations change with the fix. The wider range should yield "Beverage purchases,Snack purchases,Beverage purchases", which keeps the later beverage row after the snack row. The printed GL report should list "Cola 12oz,Cola 12oz". The November-only case must still return exactly one "Beverage purchases". That checks that the date filter still limits rows and that nothing outside the range leaks in. I still need to check whether any totals or subtotals shown with the report depended on the collapsed rows.